Float lobby data and per-player data written by one client can read back wrong, or not parse at all, on a client that uses a different locale. A German client writes 1.5 with a comma, while an English client expects a dot. Players in mixed locales should all read the same float values, whatever their system culture.

Today the float overload of SetLobbyData calls data.ToString(), and the network player's float setter passes data.ToString() to SetLobbyMemberData. Both format with the current culture. The matching getters call float.TryParse with no culture, so they parse with the reader's current culture. The code comments even state that both ends must share a culture. Steam relays this data to every client, though, so the writer and reader are often on different machines with different locales. In that case "1,5" either fails to parse or parses to a different number. Making every client switch culture is not practical. The fix is to agree on a wire format: format with CultureInfo.InvariantCulture and parse with NumberStyles.Float plus the invariant culture. I also need to rewrite the misleading comments.

This has to change in both places, the lobby data path and the member data path. Fixing only one would leave the other mismatched. Values already written in a comma locale will not parse under the new reader, which is probably acceptable because lobby data is short-lived. The test should set floats under de-DE, switch to en-US, and assert that 1.5 and 61.25 read back exactly. It should restore the original culture in a finally block.